The leader skill button code wraps Unity object checks in explicit (bool) casts: on Item.referencePlane, m_Leader and _activeTalentEffect. This is noisy and inconsistent with how the rest of the codebase tests Unity objects. I want these checks written in the plain, idiomatic form, with behaviour exactly as it is now, so the file reads cleanly and matches the project's style.

In the release and stop-tracking paths of LeaderSkillUseButton, several guards read like `if ((bool)this.m_Leader)`. The same pattern guards Item.referencePlane before it is deactivated and this._activeTalentEffect before ActualAction is called. In Unity, these operands are probably UnityEngine.Object-derived, and those types define an implicit bool conversion. It returns false both for null and for destroyed objects. So the explicit cast adds nothing, and writing `if (this.m_Leader)` invokes the same operator. I keep that form rather than rewriting to `!= null` or `?.`. The null-conditional operator would bypass Unity's destroyed-object check, and that would quietly change behaviour for a leader or effect destroyed mid-gesture.

The edge case to keep in mind is whether every one of these fields really derives from UnityEngine.Object. If _activeTalentEffect were a plain C# type without an implicit bool conversion, dropping the cast would not compile. I still need to check its declaration. Only the checks in this file get this treatment. A test, or a manual check, should confirm that releasing the skill when the leader has been destroyed still skips the distance check and the effect. It should also confirm that a missing reference plane is still handled without error.